Windows and doors from the quick slot cannot be fitted into a built piece that has an opening for them, such as a wooden wall with a window hole. The player has a window in hand but nothing lets them put it into the wall, and so these pieces can never be finished. Selecting such an item should show it in place in a matching free opening the player is looking at. Clicking should fit it there and use up one item. The fitted window must be saved as part of that wall and come back with the same id after a reload.

When the player picks an item from a quick slot, the item-controller selector chooses a controller by the item's type. It has branches for ground-placed items, construction items, modern construction and others. It has none for an `ItemConstructionCustom` such as `wood_window`. Such an item probably ends up in whichever later branch happens to match, or in none. In either case there is no path that finds a custom placer on a built piece and calls `PlaceCustomObject` on its main object. That is the missing piece: the data model can hold custom objects on a construction, but no way of aiming at an opening and filling it exists.

I'll add a dedicated controller with no hands, registered beside the others, and a selector branch for `ItemConstructionCustom`. The branch goes before the `ItemGroundPlaced` check so that it is tested first; I still need to check whether the custom item type could also match that check. The branch returns true once the controller is set. The regular construction controller is the obvious thing to reuse, but it places whole pieces on placers of other pieces. A window doesn't become a new construction object, though. It becomes a child entry in the wall's custom objects. Keeping it separate avoids bending that flow.

The controller turns construction mode on when the item is selected and off when the controller is disabled. That probably makes the placers visible and raycastable. It shows the item's template prefab as the held object. Each frame it casts a ray from the centre of the screen, up to 10 units, for a `ConstructionCustomPartPlacer`. It accepts the placer only if the placer's `ConnectableCustomObjects` contains the item's construction type, so a door can't go into a window opening. With a match, the template snaps to the placer's position and rotation. Without one, only its position follows the carry point. On attack it places the object and reduces the amount by one. One edge case remains: an opening that already holds a window. The filter checks type only. Whether an occupied placer is still hit, or `PlaceCustomObject` refuses it, still needs a look. I also need to check whether the held template is cleaned up when the controller switches.

For the test, the prepared save needs more than the one foundation. I'll give the save helper an optional `pieces` string that is appended inside `ConstructionObjects`. This lets a test add a `wood_wall_window` with id 1001 on the foundation's placer 4, at z 1.4, straight ahead of the player, who faces north from the origin.

The test selects the quick slot, attacks and saves. It then checks three things: the wall's first custom object is a `wood_window`, its parent id is `1001`, and no windows are left in the inventory. A second session that only loads and saves must keep the same custom object id. This covers placement, item use, and that the result survives a load rather than only living in the scene.